The connector panel part that assigns per-property cell editors does not build. It imports two static classes that nothing in the project declares, PanelBase and MongoDataAccess, and it fills its combo boxes through Conn_ComboBoxAdd, which cannot be resolved. I want this part to compile against what the project actually has. The Gender, SubType, Status and Manufacturer cells must still get drop-downs with the same choices as today, so the connector properties grid keeps working.

The editor-assignment handler creates a RepositoryItemComboBox for the property being edited and fills it with Conn_ComboBoxAdd. The lists are fixed for Gender (Male, Female), SubType (General, Multi, Earth) and Status (Live, Obsolete). For Manufacturer the list is the names from _mfrMap, sorted. The helper is expected to arrive through "using static NewLibrary.Panel.PanelBase", but no file declares PanelBase, and no file declares MongoAccess.MongoDataAccess either. Both imports fail, and so do all four calls.

I could write a PanelBase class that carries Conn_ComboBoxAdd. I'd rather not, because the panel class already has a combo filler, InitComboBox, in another of its partial parts, and two helpers doing one job would drift apart. So I point the four calls at InitComboBox and keep the arguments as they are. I comment out the two static imports with a short note saying why, rather than deleting them silently. I also add the DevExpress.XtraGrid.Views.Base import, probably because a type elsewhere in this file lives in that namespace. I still need to confirm which one.

Before relying on InitComboBox I have to check its signature: it must take the RepositoryItemComboBox and a List<string>. I also need to know whether it does anything beyond adding items, such as clearing the list or setting the text edit style, since that would change how the cells behave. The Pair branch and the e.RepositoryItem assignments stay as they are. A test should open each of the four properties and check that the editor is a combo with exactly the expected items, in order. For Manufacturer the names should come out sorted.